The command-line routing tests cover recorder takes, themes and packages, but nothing checks that opening a project or template file from the shell reaches the right place. A .tscproj, even with an upper-case extension, should open as a project. A .tsctemplate should open as a template. A .camtemplate should be imported as a template. A file with an unknown extension should be handled by nobody and trigger no import. Without a test, a change to handler matching or parsing could quietly send double-clicked files to the wrong handler, or drop them, and no test would fail.

The existing test in this class builds a CommandLineParser over a no-op protocol registry. It checks that a recorder file becomes StartFromRecorder and that nothing else claims it. The project, template and library handlers are not built by hand like the theme and package handlers are. They are resolved from the editor's composition, because they pull in a project loader, a project importer, a libzip mediator and a template-manager launcher. Those services probably take WPF types and cannot run in a unit test.

My plan is to create the container with EditorComposition.CreateContainer over a throwaway EditorEngine rooted in a random temp folder. I then register recording proxies over IProjectLoader, IProjectImporter, ILibzipMediator and ITemplateManagerLauncher, plus a ConflictResolvers instance for IImportConflictResolverFactory. After that I resolve ProjectCommandLineHandler, TemplateCommandLineHandler and LibraryCommandLineHandler from the container. I prefer this to constructing those handlers with hand-written fakes because it also exercises the real composition. If a dependency is missing or wrongly registered, the test fails instead of passing against a wiring nobody ships. The theme and package handlers stay hand-built around ThemeImporter and PackageImporter test doubles, so I can assert that they were not touched.

A small local Route function mirrors how the app dispatches. It parses the single argument and takes the first handler whose CanHandleCommandLine accepts it. It calls HandleCommandLine on that handler and reports whether any handler matched. The edge cases I want are an upper-case "Demo.TSCPROJ", to pin case-insensitive extension matching, and both template extensions, which go to different services. I also want "notes.xyz", which must match no handler. The handlers may depend on call ordering or first-match semantics, so using FirstOrDefault mirrors first-match semantics and does not pin that the set is unambiguous for these inputs.

The assertions should pin what each service receives, not just that something matched. OpenProject should get the original path and the bare name, so the argument list is "Demo.TSCPROJ" and "Demo". OpenTemplate should get the .tsctemplate path, and the importer's ImportFileAsTemplate should get the .camtemplate path. The libzip mediator should see no calls, and the theme and package importers should record nothing. This shows that nothing was routed twice and nothing leaked into a handler that should not have fired.

Beyond the test itself, the file needs usings for System.IO, Editor, the initialization, project and mediator namespaces, and UnitTests.Timeline, which is probably where Recorder comes from. Nothing in production code has to change. If resolving the handlers from the container fails, that points to a composition gap worth fixing separately rather than patching around in the test.